Several spawn sites in the game scripts follow Instantiate with an explicit "as GameObject" cast, even though the result already comes back as a GameObject. The redundant casts clutter the code and IDE hints flag them. The goal is to drop them without changing spawning behaviour.

In menuGame, when the collision trigger fires, the code instantiates glassTube at an EndBlock's imEnder position and rotation. On later hits it uses previousTube's EndBlock. On the first hit it uses coll.transform.parent's EndBlock. Either way it ends with "as GameObject". When glassTube is a GameObject field, Unity's generic Instantiate overload probably already returns GameObject, so the cast does nothing. The same pattern shows up in MenuManager's level-button loop and in obstController's prize spawn. That is why this cleanup touches several files, and other call sites likely need a look too.

I remove only the cast and keep the arguments and the previousBlock/previousTube linking exactly as they are. The one edge case is a source field typed as Object rather than GameObject. There the generic overload would return Object and the assignment would fail to compile, so each field's declared type needs checking first. Because the cast used "as", a wrong type never threw before. It just gave null. Compilation and a quick play-through of tube chaining and level-button creation should confirm nothing changed.